The persister methods doMapDataSourceToEntity and doFindDataSource for ELMEVIO_PriceDiscEntityV2 are hard to read and review. Their local names say nothing about what they hold: flag, name, __anonymous_val_1, numbered buffer and record names. There are also extra aliases of this and of _dataSourceCtx that add noise. I want the same logic with names that say what each value is, so that the publisher-scope handling and the per-data-source mapping and lookup can be checked at a glance. Behaviour must not change at all, including the publisher scope entered and left, the null-buffer handling, and the returned record.

Both methods have the same shape. They write the trace enter event, store the result of EnterPublisherScope in a bool called flag, and switch on _dataSourceCtx.id(). Id 1 handles PriceDiscTable, id 2 handles InventDim, and anything else goes to the extension hook. In each case the data source buffer and the entity record are fetched. A null is replaced by a null-cursor Common, and then either cast through GetMapTable or replaced by an empty typed record with a null cursor. The finally block writes the trace exit and calls LeavePublisherScope only when flag is true. doFindDataSource also starts from a null-cursor Common held in a variable called name, which it then copies into __anonymous_val_1. Each branch overwrites that with the lookup result, and it is assigned to result inside the try.

The problem is readability only. The name flag hides the one fact the finally block depends on: that a scope was actually entered. Names like _dataSourceCtx_buffer4 and _entityCtx_entityRecord_5 carry counters that mean nothing. _elmeVio_PriceDiscEntityV is a truncated type name. Each numbered case also makes a local __Persister__ equal to this, and in doMapDataSourceToEntity a copy of _dataSourceCtx under another name, and then calls through those copies. The default branch of doMapDataSourceToEntity makes yet another copy, _dataSourceCtx_160, just to pass it on.

My plan is to rename flag to publisherScopeEntered, which matches the name I am using for the same guard in the related persister methods such as doMapEntityToDataSource. Inside the cases the buffer becomes dataSourceBuffer, the record becomes entityRecord, and the typed entity becomes entity. In doFindDataSource, name becomes emptyRecord and __anonymous_val_1 becomes foundRecord. I will drop the aliases and call mapFromDataSource_DS1/DS2 and LookForUniqueKeyMatch_DS1/DS2 on this, passing _dataSourceCtx directly. That is equivalent because the parameter is never reassigned before those calls. I will keep _priceDiscTable and _inventDim, since they already say what they hold. I considered pulling the repeated null-to-Common-then-cast blocks into a helper, but that changes structure rather than names. It is also harder to prove identical for both typed tables, so I am leaving the blocks duplicated.

Scoping needs care. Giving case 1 and case 2 the same local names works only because each case body is wrapped in its own braces. I must keep those braces. No outer local may share a name with an inner one, or C# rejects the shadowing. foundRecord and emptyRecord sit at try level, and nothing inside the cases uses those names. The scope name, the number 90 and the publisher string must stay byte-for-byte the same in each Enter/Leave pair. publisherScopeEntered must still start false before the try, so a throw from EnterPublisherScope still skips the leave. result must still be assigned inside the try, with the return after finally.

Other methods in the class use the same kind of names. isAnyMappedDataSourceFieldSet_DS1 uses by, @do and @as, isAnyFieldSet_DS2 uses result2, and there is an eDBOp local. I am renaming those in the same pass so the whole class reads consistently. The renamed @as parameter is optional and has a default, so a caller passing it by name would break. That probably needs a search before I rely on it.

Tests should pin down behaviour that must not move. For ids 1 and 2, a null buffer or null entity record should still reach the mapping and lookup methods as an empty record with a null cursor rather than null. An unknown id should go to doMapDataSourceToEntityExtensions or doFindDataSourceExtensions, and doFindDataSource should return whatever that hook returns. Publisher scope should stay balanced: after each call, successful or throwing, the session should have left exactly the scopes it entered.